Several methods in the update and helper code declare a local, sometimes assign it a throwaway initial value, then immediately return it. This clutters simple getters and hides their intent. They should return the computed value directly, with no change in behaviour.

GetNewVersion first initialises rev to string.Empty, then overwrites it with the result of MyHttpHelper.GetHtmlByUrl and returns it. GetDescriptions builds an empty List<VersionDescription> that is never used, because it is replaced at once by the result of JsonHelper.ToObject. The empty list is allocated for nothing, and a reader might assume it serves as a fallback when it does not. The same pattern appears in other places: a hard-coded version string, an assembly version, the folder lookup in AssFolder, GifCache, the timestamp builder, and an empty Shape list.

I will return each expression directly rather than keeping a named local. The names add nothing, and none of these values is logged or inspected before it is returned. The result stays the same, including in edge cases: an exception from WebClient.DownloadData, or whatever ToObject yields for unexpected JSON, still reaches the caller exactly as before, because the discarded initial value was never what got returned. The existing comments, such as the note that GifCache does not create its folder, should stay. Existing behaviour checks are sufficient, since the return values do not change.